The start test that checks the first screen after launching assumes the app's output opens with the home page. Output from the device ahead of the first screen would break that assumption. The test also only checks that the locations page appeared, not what it lists. It should tolerate leading output and check the location rows.

Right now the test runs "show", then "tap 16", then "tap 3". It asserts that the raw screen text starts with the HomePage header, the master icon row and Downtown. For the locations page it only checks that "== LocationsPage" occurs somewhere. The prefix check breaks as soon as anything is printed before the first "== " block. That is probably device hand-over lines, such as a renewed push token or a notification, since sibling tests now expect those. The presence check is weak: a locations page with wrong or missing rows would still pass.

I'll trim the output to the first screen before the StartsWith, using a helper on AppProcess so other tests can share it. Stripping specific known lines would be fragile. For the locations page I'll take the last LocationsPage block and assert the exact rows: "[3] - Airport", "[4] * Downtown", "[5] - Harbor". The star probably marks the current location. Asserting these rows pins down the ordering, the numbering and that marker. The HomePage check for Airport after "tap 3" stays as it is.